Test prefabs built by Layout create every child GameObject active. In the shipped prefabs, overlays such as open, password, draw, tip and floating panels start hidden. Today each test has to hide these by hand before it runs, and a missed one makes the test misbehave. Generated prefabs should start with these overlays hidden, the way the game does.

Right now, when Layout fills a null field whose type is GameObject, it creates a new GameObject with the field's name, parents it under the prefab and returns it active. The real prefabs keep a known set of overlays inactive until the game shows them, such as m_OpenGo, m_PasswordGo, m_DrawPanel, m_FloatingGo and m_DiscountPurchase, plus the m_ChGo, m_EndGos and m_BgGos arrays. So the tests repeat SetActive(false) calls in Play.Start, the BagPop layouts, the password box setup and several window and mission tests.

I plan to keep one list of overlay field names in Layout and create a child inactive when its name starts with any entry in that list. I match on StartsWith because array elements probably get suffixed names built from the field name. Then those scattered SetActive(false) calls can go. Some of the removed calls hide things that are not GameObject fields, such as m_Panels[0], m_Pops and m_PanelBed. I still need to check how those end up hidden now. The existing tests that lost their manual hiding should keep passing. That confirms the overlays start inactive.